FlipNormals in RunLUA carries its own copy of the normal-reversing and winding-swapping logic, which duplicates what the ReverseNormals component already does. The two can drift apart. Flipping from a script should behave exactly like a ReverseNormals placed on the object, with one implementation to maintain.

Right now FlipNormals finds a MeshFilter, either on m_Mesh or on this object, and returns early if there is none. It then negates every normal of filter.mesh and swaps the first two indices of each triangle in every submesh. The doc comment already says this matches ReverseNormals, so the logic is a hand-copied duplicate. Any fix to ReverseNormals would silently fail to reach the script path.

I'll have FlipNormals add a ReverseNormals component to the target object instead, m_Mesh's gameObject when it is set and this gameObject otherwise. I'll also update the comment to say the flip happens at that component's Start. That changes the timing: the flip now waits for Start rather than happening immediately, so a script that reads the mesh right after the call would still see the old data. There are also open questions to check. The inline null-MeshFilter guard disappears, so I need to look at how ReverseNormals handles a missing filter. Calling FlipNormals twice adds two components, and I need to check whether each one flips on its own Start. A test should confirm that one call reverses the normals and the winding after a frame.